When an item has a conversion and a value cannot be converted, reading or writing through the item manager or through a single item throws instead of giving a result. A string like "hot" written to a scaled item, or a text read through a factor conversion, is one example. In a batch write this also stops the other items from being written. Instead, the unconvertible value should give a ProviderError result for that item only. Every other item in the same read or write should still go through and report its own result as usual.

Right now the batch write maps each value through a private Physical helper inside the lambda handed to HandOn. That helper calls Conversion.LogicalToPhysical directly. The batch read rebuilds the ItemValueResult inline around Conversion.PhysicalToLogical. The single-item Read and Write in the item class repeat the same calls inline. None of these catch anything. So a FormatException, InvalidCastException or OverflowException from the conversion escapes to the caller. In the batch write it is thrown from inside the provider group selection, which is probably why the other items in the group never reach the provider.

I want one place that turns a conversion failure into a result. Physical becomes internal and returns an ItemResult, with the converted value in an out parameter. Success gives a plain ItemResult for the item; failure gives ProviderError with the exception message. A new internal Logical wraps the read side. On failure it returns an ItemValueResult with a null value, Bad quality, no timestamp and a ProviderError result. The item class calls both instead of converting itself. I catch only those three exception types, not every Exception, so that a real bug in a conversion still surfaces.

In the batch write I convert all connected items before handing on. I store each physical value in an array indexed like items. Any index whose conversion fails keeps its error result and is removed from connected, so HandOn never sees it. The write lambda then just picks the already-converted value. This is better than catching inside the lambda, because a failure there would still take down the whole provider call. The read side already skips results with HasError, and Logical only runs on good results, so a bad provider read is left as it is.

A test should pin down several cases. A single Write of "hot" to a scaled item gives ProviderError. A single Read of a text through a factor conversion gives ProviderError. A mixed batch write gives ProviderError for the bad item and Success for the other, and the other value really arrives at the simulator. A mixed batch read reports ProviderError and Success per item.